Archive and asset files that the current user may read but not write cannot be loaded, because the loaders open them for writing. Separately, a compressed entry in a root archive can read back wrong, for example data that shrinks a lot when compressed. Both should just load.

Today Bhd5 opens its header with a FileStream using only FileMode.Open. That defaults to read-write access, so a header file without write permission fails to open for an ordinary user. The Tae, Flver and Hkx loaders have the same default. Root can open such files anyway, so the failure only shows when running as a user. The fix is to pass FileAccess.Read everywhere these files are only parsed.

In Bhd5_FileStreamEntry.GetData, FromStream is called with SourceDataSize even when the stream holds inflated data. For data that compresses well, the stored size is smaller than the inflated length, so the parser reads a truncated buffer. When isCompressed is true I pass the stream's Length as the size, and I update the doc comment to match.

Tests should cover two things. First, loading each format from files that are readable but not writable, run as a non-root user, probably by dropping the fsuid. Second, a root-archive round trip of 400 zero bytes through an .hkx.dcx entry, which should come back unchanged.